The connector catalogue view builds its filter panel in code, and each dropdown (family, sub-family, gender, manufacturer) has its own template-building method, along with separate ones for the filter balloons and the connector list. The dropdown methods probably repeat almost the same layout, so a spacing or alignment tweak has to be made several times and the combos drift out of line with each other. I want the plain-text dropdowns to share one centred item look, the gender dropdown to keep its icon look, and the view to be easier to maintain. What users see should not change.

Right now the view builds everything in C#. The family, sub-family and manufacturer ComboBoxEdit controls each get their own `new DataTemplate(...)` pointing at a dedicated loader: LoadFamilyItemTemplate, LoadSubFamilyItemTemplate and LoadManufacturerItemTemplate. The gender combo uses LoadGenderItemTemplate. The filter balloon FlexLayout uses LoadFilterItemTemplate through BindableLayout.SetItemTemplate, and the connectors DXCollectionView uses LoadConnectorItemTemplate. All three plain combos set DisplayMemberProperty to "Namel18N", so their item templates probably just show that text with the same centring and padding. That is what needs a look before I merge them.

The problem is duplication more than a visible bug. Three loaders that should give the same result can each be edited on its own, and that is how small differences creep in between dropdowns in the same panel. My plan is to have one factory that returns a centred text item template, and to call it for family, sub-family and manufacturer. Gender is different: it sets ApplyItemTemplateToSelectedItemProperty to true and its items probably carry an icon, so it gets its own icon dropdown template factory and is not forced into the text one. The filter balloon template also moves into a factory method with a clear name. The connector card loader only gets renamed to LoadConnectorTemplate, because it is a real one-off layout and gains nothing from sharing.

I could build one DataTemplate instance and assign it to all three combos. I would rather have a method that returns a fresh template on each call. It keeps the call sites the same shape as today, and it means that if I later set per-combo properties on the template, one combo cannot quietly affect another. A single template with a flag to switch between centred text and icon is also possible, but gender's ApplyItemTemplateToSelectedItem behaviour makes its template show up in the closed editor as well. A separate icon factory keeps that concern apart from the plain lists.

There are a few edge cases. Manufacturer has IsFilterEnabled with FilterMode.Contains, so the shared template has to keep showing Namel18N, or whatever the filter matches on, otherwise filtered results would look empty or wrong. Sub-family can be disabled through SubFamaliesEnable; the template should not add any IsEnabled styling that fights the combo's own disabled look. For gender, the icon template draws the selected value in the closed editor too, so the icon and text there must still size correctly inside the editor's height. The filter balloons bind through FiltersList and probably have a remove action, and the factory has to keep whatever command binding the old loader set up.

Outside these call sites, the old loader methods need to be deleted or rewritten as the new factories, and LoadConnectorItemTemplate has to be renamed to LoadConnectorTemplate so the connectors view still compiles. Other files in the project may refer to these method names, for example a platform-specific partial or a shared template helper. I still need to check that before deleting anything, and the other files in this change probably cover that.

For tests, I want to confirm that each of the family, sub-family and manufacturer combos gets a template that shows the item's Namel18N text centred, and that typing in the manufacturer filter still lists matching names. Gender should show its icon both in the dropdown and in the selected value. The filter balloons should render one entry per FiltersList item, and removing one should still work. The connectors list should render its items as before, including with load-more and refresh.